In the level 021 cell puzzle, the level can count as solved while an empty cell is open, as long as every non-empty cell comes before it in the cell order. The level should only finish when all non-empty cells are open and no empty cell is.

Right now `checkFinish` walks `arrSquare` and counts cells that are open and not flagged `сellEmpty`, in a variable confusingly named `countOfOpenEmptyCell`. On reaching an open empty cell it only breaks out of the loop. Whatever runs after the loop then still gets the count so far. If all the non-empty cells sit earlier in the array than the open empty one, the count is already complete and the level probably finishes. So the result depends on where the empty cell sits in the array, not on whether one is open. I'll return straight away instead, so no later finish logic can run once an open empty cell is seen. I'll also rewrite the doc comment to describe that rule rather than "until the first" cell.

I still need to look at the code after the loop to make sure nothing there must run when a check fails, such as a UI reset. I'm leaving the misleading counter name as it is. A test should open all non-empty cells plus the last empty cell in array order and check that the level does not finish. Opening only the non-empty cells should still finish it.